The TMT full scan action does not declare the settings it actually uses. Its relevant-settings mask is one broad group value, and its validation mask strips compound title and letterbox flags that the full scan never includes. The relevant set should name exactly the full-scan settings, and validation should skip the master ID, so that saving and checking match what the node really has.

Right now the constructor sets Relevant to PrometheusElements.GeneralDefaultCycleTimeAndFillTime, a group value that says nothing clear about the full scan's own settings. Check then returns Relevant with CompoundTitle and CompoundLetterbox masked out. The QuanQual, NlTrigger and TMT MS/MS actions are being moved to the same model, so this node should follow. I'll set Relevant to the individual flags the full scan exposes: MasterId, Runtime, MassRange, IsolationRange, Resolution, AgcTarget, MaxInjectTime, HcdEnergy, SourceEnergy, Polarity, Microscans, SpectrumDataType and ChargeDetectionAlgorithm.

In Check I'll mask MasterId instead, since the ID is probably assigned for the user and not something they fill in, which is how the NlTrigger full scan treats it. OR-ing in PrometheusElements.None is presumably a no-op if None is zero. Anything that reads Relevant, such as serialization, the view, or derived storage-version classes that clear flags, still needs a look. A test should pin Relevant to exactly these thirteen flags and Check to Relevant without MasterId.